The AI goal code uses placeholder local names like `num` and `num2` for its counters. In the taming goal they stand for female count, male count and the number of missing animals, but nothing in the name says so. That makes the reservation and priority logic hard to read and review. The names should say what each counter holds, and behaviour must not change.

In AITamingGoal, GetNumMissingAnimals walks the animals in the zone and bumps `num` for females and `num2` for everything else. It then returns the shortfall against the target distribution, `x` for females and `y` for males, with each side clamped at zero by Mathf.Max. CalculatePriorityPersonal reuses the name `num` for something different: the missing count minus reservedAgents.Count. A reserved agent keeps the goal while that value is zero or more, and anyone else joins only while it is above zero. Two unrelated `num`s in neighbouring methods are exactly what makes this confusing. The fix is to rename them `femaleCount`, `maleCount` and `missingAnimals`.

I'm doing a pure rename rather than pulling out helpers or restructuring the condition. That keeps the change reviewable as having no behaviour change. The existing comments about reserved agents already explain the intent, and they read better once the variable name matches. I keep `x` and `y` as they are, since they sit directly under the Vector2Int they unpack. The same kind of cleanup applies elsewhere: GStockOnFirewood (`missingFirewood`, `reservedFirewood`) and PurchaseBuildService (`blueprintCount`). The goal is consistent naming across the AI code. A test isn't strictly needed, but one could pin the edge where the missing count equals the reserved count. There, a reserved agent still gets the base priority and a new agent gets -1.